An interception has no match test, so nothing checks that the intercepting team gets the ball where the catch was made, on first down. The header's score handling is also inconsistent. Kickoff and the per-down path both write scores immediately, which competes with the header's add-score animation. The tutorial never refreshes the header, and it puts the scrimmage line at 0 instead of the proper start line.

Right now `startKickOff` calls `updateHead` itself, and `StadiumPrepareState` then writes both scores. `nextDown` also writes both scores before calling `updateHead`, even though its own comment says the header's add-score animation event writes the score. The tutorial step hard-codes `scrimmageLine = 0` and never touches the header. I want one place that decides when scores are written: an `isScore` flag on `updateHead`. The match start and tutorial start pass true so the scores show at once. End-of-down and `nextDown` pass false and leave the score to the animation event. `startKickOff` stops updating the header and only sets up the down. The tutorial uses `setCurrentStartScrimmageLine`.

Headless tests need those animation events to fire. So the test host registers the `ui_headvs_user_add_score2` and `ui_headvs_opponent_add_score2` clips with `onAddScoreAnimOver`. The `Engine.logExceptions` setup line in the tests is probably no longer needed, but I still need to check that. The new test forces a red player to be the ball holder and ends the down with `INTERCEPTION` at his z. After a wait it should pin that red controls, the scrimmage line equals the catch z, `downCount` is 1, and `hasSavedProgress` is false.